Reading the company licence returns its two stored keys exactly as they sit in the row, while the rest of the program expects them decrypted. Whatever relies on the licence therefore sees the wrong values. It should receive both keys decrypted, and keep behaving as today when no licence row exists.

Get_LicenciaEmpresa fills the VOEmpresa from the row that ActualizarLicenciaEmpresa writes. Nombre, Nit, DigVer, Codkey1 and Codkey2 are all copied straight from the reader with ToString(). Probably only the two key columns are stored encrypted, so the plain fields are fine and the keys reach callers in their stored form. I want the reader to apply Encryptor.Decrypt to CODKEY1 and CODKEY2 and to leave the other fields alone. Decrypting in this one accessor means no caller has to remember to do it. I also want to keep the current rule that with no row the instance is left untouched, and I'll update the summary to say the keys come back decrypted.

I still need to confirm that ActualizarLicenciaEmpresa encrypts both keys with the same Encryptor, so that writer and reader agree. I also need to check what Encryptor.Decrypt does with a value it cannot decrypt, whether it throws or returns something. That case matters, because callers such as the shift-settlement path should reject such a licence cleanly, not crash. A test should store a licence through ActualizarLicenciaEmpresa with keys that do not decrypt, trigger turn liquidation from the form, and check that the attempt is refused with a message. It should then delete the GEN_EMPRESA rows so other tests are not affected.